The NetSuite lead-submission code has collected dead weight. There are locals that are built and never read, a loop with an empty body, a caught exception variable that is never used, stray double semicolons, and a DataSet that is allocated and then at once overwritten. The same stray double semicolon appears in the mail-sending code. The build output is noisy and the code is harder to read than it should be. I want these leftovers gone, with no change to what is sent to NetSuite: the OAuth signature, the Authorization header, the JSON payload and the interest-type lookup should all come out the same.

The signing path does several things that lead nowhere. It constructs `uri1` from `urlPost` and never reads it. It builds the Authorization header and then copies it into a local `header` that nothing reads. In `generateSignature` it iterates the sorted OAuth parameters in a `foreach` with an empty body. The catch in the add-lead path declares `ex` but only carries a comment explaining that `returnFlag` stays true. The interest-type lookup creates an empty `DataSet` only to replace it with the result of `GetNetSuiteDealerInterestType`. I want to drop each of these and tidy the double semicolons after the address object initializer and after the `UseDefaultCredentials` assignment in the mail code.

Most of this is pure removal, but two spots deserve care. First, `new Uri(urlPost)` is not entirely inert, because it throws on a malformed URL. With it gone, a bad `urlPost` probably surfaces later, wherever the request itself is built. I accept that, since the URL is presumably configuration that has to be valid for the request anyway. Second, I also plan to remove the `.ToLower()` calls on `billingAddress` and `shippingAddress` in the hand-built JSON. That is only harmless if the values reaching those parameters are already lowercase `true`/`false`. JSON will not accept `True`, so I need to check every caller before touching those two lines. If any caller passes a `bool.ToString()` result, the lowercasing has to stay.

Everything else keeps its observable behaviour. The signature base string is still built from `httpMethod.ToUpper()` and the same sorted parameters, and `oauth_signature` is still appended to the header builder. The empty catch still swallows failures after NetSuite accepts the lead, exactly as before, only without naming the exception.

For tests, I want a fixed timestamp and nonce to yield an identical signature and header before and after. I want the generated lead JSON compared exactly, especially the `defaultBilling` and `defaultShipping` fields. I also want the interest-type lookup to return the same rows for a known description.